Three problems in design mode need fixing. First, swapping a floor tile or wall for another design seems to throw the old piece away. It should go into stock, and the next piece of that kind should come from stock before any coins are spent. Second, a tile or wall that is previewed but not bought stays on screen after closing the design scene. Third, after picking wall or decoration items, objects such as the stove may stop responding to taps back in the game. Players lose items and coins, and the kitchen can stop working.

When the design scene closes, DesignbuttonProcess turns the wall colliders off and fades every object in ObjectScript.AllObjectsinGame back to full alpha. It does not touch a preview that was never bought. The tile in oldtile keeps the sprite that was put on it, and each wall keeps whatever sprite it was last shown with. The PolygonCollider2D components that furniture and decoration picks disable also stay disabled, both on close and at the otherwallFinish release after a confirmed wall or decoration purchase. That is probably why the stove ignores a tap after leaving design mode. There is also a separate problem on the touch path: it raycasts with Vector2.one instead of Vector2.zero, so a tap can land on a collider further along the diagonal rather than the one under the finger.

My plan has four parts. On close, put tileSprite back on oldtile and clear both fields. Restore each wall from the oldSprite and oldinnerSprite stored in WallProper. Re-enable the polygon colliders on close and at both otherwallFinish releases. Change the touch ray to a zero direction. I am restoring the sprites that are already stored rather than trying to track which wall was previewed. Every wall already holds its committed sprites, so resetting all of them is simpler and cannot miss a wall. Stock handling also goes in the purchase code, so a replaced piece is counted and stock is spent before coins.

The test needs to cover these cases. Buying tile 0 over tile 1 and then tile 1 again should leave the score at 492, with Tile0Count at "1" and Tile1Count at "0". A wall purchase should leave Wall0Count at "1". Buying through a wall cell that currently holds catalogue index 1 should end at wall0, with the score at 476 and Wall0Count still "1". Finally, set the score to 500, preview a floor on 23,21, close the scene and tap fstove. The tile must still be floor0, and MessageTapToCook must show.